The registry test base only clears the ftpd service key before each test. New tests drive service stop, start and restart through WMI and touch other services, so leftover service entries can leak from one test into the next. Each test should start with a clean services area.

Right now RegistryTest's constructor deletes the IxmeZo key and only FtpdKey under HKLM. The upcoming WMI tests stop services such as svrmon and expect a restart to leave ftpd's State at "Running". That means other service keys, and probably anything else the WMI side writes under SYSTEM\CurrentControlSet, must not survive between tests. Listing every service by name would break as soon as a test touches a new one, so I will clear the whole SYSTEM\CurrentControlSet subtree. This only makes sense if the test registry is isolated from the real machine, which it probably is, but I still need to confirm that before relying on it.

I will add a ServicesKey constant so tests can build service paths like svrmon from one base, and derive FtpdKey from it. Registry lookups ignore case, so moving to "SYSTEM" is only for consistency. Tests should confirm that a stop on a missing service stays quiet and that no state carries over between tests.